The resize-by-mouse code in the picture control is confusing to read. The variable that holds the computed size is named as if it were a difference, but it actually holds the absolute new size that gets clamped and assigned. There are also redundant numeric casts and a pointless local alias for the bitmap in the image-setting routine. A parameter on the file-insert helper has a vague name too. I want these cleaned up so the code says what it does, with no change in behaviour: resizing, aspect-ratio locking and the 20-pixel minimum must work exactly as they do now.

In the mouse-move handler, when sizeChanging is set, a local called sizeDelta gets filled in one of three ways. For SizeChangeDirection.Both, it takes a width and height derived from the cursor plus 9 and the stored ratio. For Vertical and Horizontal, it takes the current Size with one dimension shifted by the cursor movement since sizeStart. The result is then clamped so neither side drops below 20 and is assigned to Size. None of this is a delta: it is the absolute new size. The name misleads anyone reading the clamp, so I'm renaming it to newSize. The name should match the value.

In the Both branch, height and width are ints and ratio is a double (it is assigned from a double division, so it can't be narrower). Dividing or multiplying an int by a double already promotes to double, so the explicit (double) casts before the division and multiplication add nothing. Dropping them leaves the same arithmetic and the same truncation from the outer (int) cast. I'm keeping the (double) casts on the ratio assignments, because there both operands are ints and removing them would turn the division into integer division.

In the image-setting method, var image = bmp is only an alias. I'll pass bmp straight to ImageContainer.SetImage and use bmp.Width and bmp.Height when resizing with ScreenFactorAccept(8). In the other file, InsertPictureFromFile's args parameter becomes fileName, since it is passed to LoadImage as a path. That method is private, so callers passing it positionally are unaffected. A test should confirm that dragging in each direction produces the same sizes as before, including clamping at 20. It should also check that the ratio is recomputed after vertical and horizontal drags, and that loading an image with resize set still sizes the control to the bitmap plus the scaled margin.